Settlements now have only two states, Registrado and Pagado, and Aplicada is being dropped. The save path still makes an accounting entry only for Aplicada settlements, so it would no longer build. Every registered settlement should get its entry. A zero-total settlement, which is saved as Pagado, should keep its detail lines and get no entry.

Right now, after the detail lines are written through InsertarLiquidacionesDetalle, GeneraAsientoLiquidacion runs only when pInfoLiquidaciones.Estado is Estados.Aplicada. Its comment calls everything else a draft that keeps its lines and gets no entry. The settlement state enum is losing Aplicada and keeping Todos, Registrado and Pagado. So this check no longer builds, and the meaning of "which settlements get an entry" has to move to a state that still exists. Registrado is the normal outcome of a save. Pagado is what a zero-total settlement is saved as, so gating the entry on Registrado gives exactly the intended split.

I could test the total being non-zero here instead. But the state already carries that decision, and keying on it keeps this method in line with whatever assigns Pagado. Where that assignment happens still needs a look. I also need to check any other code that still refers to Aplicada, and any stored rows that may hold state 2. A test should confirm that a Registrado settlement gets detail lines plus an entry, and a Pagado one gets its detail lines and no entry.